Several UI test classes each keep their own private reflection helper for reaching Friend or private members of forms, such as ribbon items and dialog controls. The helpers differ in small ways. Some look up only properties and some also fall back to fields, and one is generic and another untyped. We want one shared way for all the tests to reach these members, so that lookups behave the same everywhere and new tests don't grow yet another copy.

In this class, `Ribbon(Of T)` reads a property of `frmMain` by name using instance, public and non-public binding flags, then casts the result to T. It is used for `cmbSnap`, `propsRibbonTab` and `ribbonControl1`. `OutputTests` has `Ctl`, which does the same property lookup but returns Object. `InsertAndFilesTests` has `Member`, which tries a property first and falls back to a field. That makes it the most complete of the three, so I'm moving it into the shared `PrintEditorRun` module as a public `Member` with the same flags and deleting the three private copies. A generic version would cost a type argument at every call. Returning Object keeps the call sites short: assigning to a typed local converts implicitly, as `OutputTests` already relies on with `Ctl`. Where a typed member is needed inline, such as `SelectedRibbonTabItem` on the ribbon control, an explicit `CType` is enough.

One edge case: if a name matches neither a property nor a field, `GetField` returns Nothing and the call throws a NullReferenceException, not a clear message. This was already true of the existing `Member`. The field fallback is also useful wherever a control is a plain field, though I haven't confirmed which members that applies to. `InsertAndFilesTests` keeps its own `Flags` constant, and I still need to check whether anything else uses it. The existing tests pin this down: snap toggling, the props ribbon tab being selected after clicking a note, and the print and PDF dialog checks should all pass unchanged.